The player save data has no knight name and no record that the player turned down a Play Games sign-in. The server sign-in needs a display name for the player, so one should be kept with the save. If someone cancels the Google Play Games login, the game should remember that across restarts and stop offering the sign-in on its own. Both values must survive save and load, and older saves must still load cleanly.

Right now GameDataPlayer keeps soft currency, hard currency and VIP tokens. Load reads each one from the PTKeyValueStore with a default, and Save writes each back under a "Player." key. Two things the new online code needs are missing. The back-end device login sends a displayName, and the knight name is the natural source for it. The Play Games flow also has to know whether the player ever cancelled a sign-in. Without that flag, every boot offers the Play Games login again, and a player who has already said no gets pestered each time.

I'll add m_knightName, defaulting to string.Empty, and m_bHasEverCancelledGPGSLogin, defaulting to false. Both load with GetString and GetBool and those same defaults, so saves written before this change load as "no name, never cancelled". Both save under "Player.KnightName" and "Player.HasEverCancelledGPGSLogin". For now the name only gets a getter; how it is set probably comes later. The cancel flag gets a setter that calls GameData.GetInstance().RequestSaveGame(), so a cancel is stored even if nothing else is saved afterwards. That is why a flag on the player data suits better than a value kept only in memory in the GPGS manager. The GPGS manager still needs to call the setter when a sign-in is cancelled, and to check the flag before authenticating on its own. A test should cancel a sign-in, confirm the flag is set, reboot, and check that authentication was attempted but did not happen.